The frame's shared definitions in HwpDef cannot be relied on. Item ids, set ids and product-information ids are settable static properties with no values, so they all read as zero, collide with each other, and can be overwritten at runtime. ScrollBarFlag and HwpSmartTagNotify cannot be used as real enum values, and the file-set item enum has no entry for the format. ComposeCharsDlgLoader throws away the engine it is given. I want fixed, distinct, compile-time ids, proper enum types, and a loader that keeps its engine, so that frames, views and actors agree on the values.

Today HwpDef is a partial, instantiable class whose ids are auto-properties. HI_FilePath, HI_ParaHead, HI_ParaShape, MaxRecentNumberingCount and the PRODUCT_INFO_* ids are int. HI_Target, HI_Version and SID_FileOtherSave are long. None of them is ever given a value, so each one reads as 0, and any caller can reassign any of them. ScrollBarFlag is a virtual dynamic instance property on a class that is otherwise used statically. HwpSmartTagNotify is a class that holds a static property typed as itself. As a result, comparisons and switches on these values either match everything or cannot be written. ComposeCharsDlgLoader has a parameterless constructor and an HwpFrameEngine constructor, and both have empty bodies, so the loader never knows which engine's views it is building.

The fix is to make HwpDef a static class and turn the ids into const ints with distinct values. The HI_* item ids get 1 through 5. SID_FileOtherSave gets 1. The product info ids get 0 through 6, in the order full name, short name, version, company name, copyright, footer text, HWND/PID. MaxRecentNumberingCount gets 10. These numbers have to match what the engine actually answers for, and that still needs checking. I prefer const over static readonly because the values are fixed and callers may want them in switch cases. ScrollBarFlag becomes a nested enum with Horizontal and Vertical. HwpSmartTagNotify becomes an enum whose only member is eFreeSmartTag. The file-set enum that has FilePath and Attr gains a third member for the format.

For the loader, I keep only the engine constructor and store the engine in a property with a private setter. I also make the class internal, because the frame engine registers it and nothing outside should construct it. Any caller that still uses the parameterless constructor, or that reaches the loader from another assembly, needs a look.

Narrowing HI_Target, HI_Version and SID_FileOtherSave from long to int is harmless for readers, since int widens implicitly. Any code that assigns these ids, or that creates an instance of HwpDef, will now fail to compile, and that is intended; I need to find and fix those sites. Code that reads ScrollBarFlag as an instance member has to switch to the enum type. Related files already need small adjustments. One is the translation check, which now casts GetStatus() to HwpDef.TranslateStatus before comparing. Another is the subscription actor, which needs ShowCommands qualified through NativeMethods. ParameterId and ParameterItemId get the same treatment and become static classes with constants and enums.

A test should pin down that the HI_* ids are pairwise distinct and that the PRODUCT_INFO_* ids keep their order. It should check that HwpSmartTagNotify.eFreeSmartTag and the ScrollBarFlag members hold their declared values. It should also check that a ComposeCharsDlgLoader built with an engine returns that same engine from its Engine property. The existing engine fixture, which calls HwpFrameEngine.Init once, can probably host these tests.